In generated signal (indicator) scripts, a create-order or open-position action on the chart's own instrument is handled as if it were on some other instrument. The user gets an alert text instead of the signal being shown or closed. Actions on the context instrument should show and close signals, as strategies already do.

In the signal action code generator, the CreateOrder branch and the branch for OpenPosition, CloseSellOpenBuy and CloseBuyOpenSell both decide whether an action belongs to the chart's instrument. They do this by comparing `Instrument.ID` with `project.Instruments.CURRENT_CONTEXT_INSTRUMENT_ID`. That is the wizard-side ID. The user marks an instrument as the current context by setting its `PlatformInstrumentID` to that constant, and the instrument code generator is moving to match on the platform ID too. The wizard ID probably never equals the constant, so every action falls to the alert-text branch.

The fix is to compare `PlatformInstrumentID` in both branches, so the action code agrees with how instruments are declared. I should not change the constant or add a translation step. One consistent key is enough. A test should set EURUSD's `PlatformInstrumentID` to the context constant and generate an indicator. It should then assert that `showSignal(true);` appears in the script, which covers the open-position path. The create-order close path probably deserves a similar check.